The parameterised k2 lookup, which runs a select whose one placeholder is a k2 code and returns an empty table when the select fails, is written out twice: once in this synchronization class and again, word for word, in the equipment FDV sync class. Two copies can drift apart, so a fix to the parameter binding or to the failure behaviour might reach only one of them. I want one shared implementation. The level-2 PROLANDGROUP and PROTOWN rebuilds should keep behaving exactly as they do today.

Right now this class has its own private static GetDataTableForK2. It builds a DataSet holding a "utstyr" table, opens a new select command on cActiveConn.ActiveConn, binds k2 as a varchar2 parameter of size 50, fills the dataset and returns the table. The level-2 branches for PROLANDGROUP and PROTOWN use it to find every level-2 row whose k2 matches the group or town code, and then call UpdateOneObject on each. EquipmentSyncFDV has the same method with the same doc comment. It is private there as well, so neither class can reach the other's copy, and that is why the code was duplicated.

I want EquipmentSyncFDV to be the single owner, so I am widening its method from private to internal. This class then drops its own copy and calls EquipmentSyncFDV.GetDataTableForK2. I could instead move the helper into a new shared utility class. That would be tidier, but it touches more files than this needs. Both classes are in the same assembly, so internal is all the access required, and the method stays hidden outside the assembly. Both copies read the same, so the behaviour should not change. Before I delete anything, I still need to check the two bodies line by line for small differences in table name, parameter type or size.

These two call sites should be the only users of the local copy in this file. Once it is gone, the compiler will flag any call I missed. A test should pin down two things. First, a level-2 rebuild still updates every matching objid. Second, a failing select still gives an empty table rather than throwing.